On the screen that turns a payable pre-account into income, a user can write a payable off in several parts, one save at a time. Each save should stand on its own: its own income record with the description typed for that save, and its own voucher debiting the payable subject 2202 and crediting the chosen income subject, 6051 here. That is not assured today, and the only check covers a single save of the full balance. Without this, several write-offs of one payable could share a header or a voucher, and the books could not be traced save by save.

The current check fills the form once, with the description in textBox1, order type 1, biz type 20 and subject 6051. It then marks the payable 8201, sets CANCEL_AMOUNT to the whole BALANCE, saves, and expects message CM02701 and one INCOME row with BIZ_TYPE 20. A single save in a fresh form cannot show whether a second save picks up the new description and makes a new header. It also never looks at the voucher rows, so the accounting entries behind the income go unchecked.

The case I care about is two partial saves in one open form. If the save path keeps the header built on the first save, or reads the description only once, the second write-off could reuse the first header or voucher, or carry a stale description. I expect each save to need its own header, built from what is on screen at the moment of that save, and kept under the voucher number that save creates. I still need to look at how the save code builds and clears the header between saves before I say what to change there.

The test should open the form, then for each of the two descriptions put it in textBox1, select the payable, set CANCEL_AMOUNT to 300 and save, expecting CM02701 each time. Afterwards each description must match exactly one INCOME row with BIZ_TYPE 20. The T_CM_VOUCHER rows under that row's VOUCHER_NO must carry exactly subjects 2202 and 6051. The two 300 parts must leave BALANCE at 0, which assumes the fixture payable holds 600; I must confirm that, or the last check fails. CANCEL_STS must still end as Y once the balance is gone.